In monthly closing, the same Belgian VAT number written two ways, "BE 0123.456.789" and "BE0123456789", does not count as equal when VAT numbers are compared, so matching records are treated as different. Both spellings should normalise to the same value.

NormaliseVat removes "BE0" from the raw string, then dots, then spaces, then "BE". For "BE0123456789", "BE0" matches at once and leaves "123456789". For "BE 0123.456.789", the space sits between "BE" and "0", so the "BE0" step does nothing. After dots and spaces go, only "BE" is stripped, which leaves "0123456789". The two spellings give different digits. The fix is to strip dots and spaces first so that "BE0" can match in every BE-prefixed spelling. I keep "BE0" ahead of "BE" and update the comment to match.

One edge case still needs a look. A bare "0123456789" with no prefix keeps its leading zero and gives "0123456789". That no longer equals the BE-prefixed forms, so I should check whether any caller compares unprefixed values. The replacements also act anywhere in the string, not only at the start, and lowercase "be" is left as is. A test should check that "BE 0123.456.789", "BE0123456789" and "BE0123.456.789" all give the same result, and should record what a bare number gives.